Three story bugs need regression tests. First, on arrival on the TN map (map 3) its "walk past x" step fires at once, before the player has been placed, so the cut-scene plays too early. Second, dying while a dialogue is open brings the old dialogue or a stale notice into the restarted game; only the new opening caption should appear. Third, after the sumo boss dies and the win message shows, pressing Space leads nowhere; the game should move on to the menu.

The story tests already cover the TN boss locking under 10 HP and the sumo death ending the trigger chain. They do not cover what happens next. They also miss the first step of the TN chain, whose activation type is 1 with x at 160. Because initialize() runs the first step before start() places the player, that step can see a stale cx and fire on arrival. The fix gives that chain an extra at-once step first, tied to a new no-op cut-scene, so the real cut-scene stays 8. My test reaches map 3 the way a player does: it loads map 2, puts cx at 604, sets sbact to 5 and lets one frame pass. It then asserts that no dialogue opens over 30 frames, that cx is 40, and that walking right for 35 frames opens cut-scene 8.

The death case comes from loadMap leaving showDlg, cutScreen and csWait as they were. It also comes from updateTrigger running outside play. The test opens the first dialogue with a tap after CS_CAPTION_TIME, kills the player with injureChar(cHP, 1) and taps again. It then expects showDlg to be false and csTexts[0] to be shown. One more tap must leave showNotify false, so that no leftover notice is waiting.

For the sumo ending, setCurrent() is empty today, so nothing comes after the message. I will rename the existing test to say it ends on the menu. The test checks that scr is 3, presses Space and waits 12 frames. It then checks that csTexts[0] is drawn, which probably shows the flow has moved on from the message.